Typing an expression into the Sub-D Box panel's size fields gives the wrong number whenever a division chain is involved. The expression parser treats 8/4/2 as 8/(4/2) = 4 rather than 1, so entering 48/2/2 for each side produces a box far larger than the 12-unit cube anyone would expect. Users reasonably expect these fields to follow ordinary arithmetic, evaluating chained * and / from left to right. Please make the evaluation match normal arithmetic. Also add a UI-level test that types an expression into the box panel and checks the resulting size.

The parser's factor rule is operand [(*|/) factor], and the right side recurses. ParserFactor.Evaluate evaluates its own operand, then evaluates the whole nested factor and divides or multiplies by that result. Because of this, a chain groups to the right. 48/2/2 becomes 48/(2/2) = 48 instead of 12. Its doc comment even presents 8/(4/2) = 4 as the intended behaviour. For mixed chains such as a/b*c the grouping is also wrong, because the division takes in everything to its right.

I could rewrite the grammar so it is left-recursive or iterative, but that means touching the parse step and whatever builds the node tree. A smaller fix is to leave the tree shape alone and change only evaluation. I walk the m_factor chain in a loop. At each step I evaluate just the next node's m_op and apply the current node's m_lookAheadOp to the running value. That gives left-to-right folding for the full chain without changing how tokens are consumed. The tokenizer still sees the operands in the same order as before. The near-zero divisor check through IwMath.IsZero has to move inside the loop so that every divisor in the chain gets checked. As before, it flags an execution error but still performs the division. The class comment needs updating to describe the new behaviour.

On the test side, the existing PanelBox helper takes doubles and formats them invariantly before typing. I'll add a string overload that types the text exactly as given, and make the double version delegate to it so current callers keep working. The new test runs inside InEdit and builds a box with "48/2/2" on all three fields. It reads the X span of the control mesh's bounding box and checks that it is 12 to six places. Under the old grouping that span would be 48, so the test pins down exactly this bug.

I'll make it a Theory with InlineData so more expressions can be added later. Mixed chains like 48/2*2, and a zero divisor, are probably worth checking against the parser directly.